The mileage expense report fails when a mileage record has no approver entry. The exchange rate lookup assumes an approval date always exists and throws instead of producing a row. It should fall back to the trip's own date so unapproved or unmatched mileage still converts. Separately, for AR vouchers where both cost and remaining amount are negative, the non-paid and paid split is wrong: the non-paid figure ends up larger in magnitude than the cost itself.

In the foreign-currency branch, `ExchRate` comes from `ExchangeRateForDate`, using the `ApprovalDate` of `mileageApprovers.FirstOrDefault(...)` matched on `ExpenseRecId`. The `!` only silences the compiler. When no approver matches, `FirstOrDefault` returns null and reading `ApprovalDate` throws, which takes down the whole report. I'll switch to `?.ApprovalDate` and use `?? DateTime.Parse(item.TripDate)`, since the trip date is the natural date for a rate when there is no approval. I'm not skipping the row or defaulting to today, because either would misstate the amount. `TripDate` is a string, so the parse depends on its format and culture. The `??` only evaluates it when the approval date is missing, so approved rows behave as before. A test should cover a mileage item with no matching approver and check that the rate for the trip date is used, plus an approved item still using its approval date.

In the AR branch with `Cost < 0` and `RemAmt < 0`, `NonPaidCost = Cost + RemAmt` sums two negatives. For example, a cost of -100 and remainder of -30 give -130 non-paid and +30 paid, which cannot be right. Using `Cost - RemAmt` gives -70 non-paid, and `PaidCost`, still derived as cost minus non-paid, becomes -30. Both parts now share the cost's sign and sum to the cost. A test should pin that pair of values.